When a person report is sorted by contract, rows are not grouped by contract at all. They are sorted by the person's name and then by period, so one person's contracts end up interleaved. Each person's rows should stay together per contract, ordered by period within each contract, so the report reads clearly.

In the `ts_DataPersonReport.SortingBy.Contract` case, the current ordering is KeyName, then Period, then KeyName again, then PersonId. The second KeyName key does nothing, and ContractId is never used. So for a person with several contracts, rows are ordered only by period, and the contracts mix together. People who share a KeyName can also interleave, because PersonId only breaks ties after Period.

I'll keep KeyName as the primary key so the alphabetical person order stays as it is. After that comes PersonId, so namesakes stay separate, then `Contract.ContractId` to group each contract, and Period last. I'm replacing the existing comment, since it described the redundancy rather than the intent. The other sort cases and the fallthrough that keeps the loaded order stay the same.

A test should give one person two contracts with overlapping periods, plus two people with the same KeyName. It should then check that all rows for each contract are contiguous and in period order, and that the namesakes never interleave.